When the website page fails to load its address, any error is silently swallowed and the user is left on a blank page. Addresses that already carry a scheme, such as https, come out mangled. Failures should be reported and the page should close. Any scheme should be kept.

Today the handler strips the first and last character of the reply, which assumes a quoted string. It then builds the source as "http://" plus the address with any "http://" removed. An "https://" address therefore becomes "http://https://…". Any exception, including the one Substring throws on a 1-character reply, lands in an empty catch. The user then stays on a page that never loads and gets no explanation. I'll make the catch show the same "Something Went Wrong" alert used elsewhere and pop the page, matching the empty-reply branch, which already pops.

For the scheme, I'll keep the address as-is when it contains "://" and prefix "http://" only when it has none. Removing just "https://" as well would still rewrite secure addresses to plain http. The sibling website page and the terms page need the same scheme rule so they behave alike. A test should check three things: an https address loads unchanged, a bare host gets http, and a 1-character reply shows the alert and leaves the page.